The quote-line synchronization casts document numbers, company codes, fiscal years and line orders to `int` and `short` when it copies them between the Sage line model and the staging quote model. These types should now agree across the models, so the casts are redundant. They also risk silently truncating values and hiding type mismatches. Values should move between the models with their own types, with no forced narrowing.

Today the quote-line sync copies the document number with an explicit `(int)` cast. This happens when it fills `sageLine.NumeroDocumento` from either `sageQuote.NumeroOferta` or `destination.NumeroOferta`, and when it fills `quoteLine.NumeroOferta` from `tmpLineDoc.NumeroDocumento`. The line-comparison code elsewhere does the same. It casts `CodigoEmpresa`, `EjercicioOferta` and `Orden` to `short` and `NumeroOferta` to `int` when it builds the anonymous projections of the context lines and the Sage lines. Those casts are only needed if the source and target properties have different types. The model properties are probably being aligned in files I also have to update, so the casts go.

I am dropping the casts rather than adding checked conversions. If the types really match, a plain assignment is correct. If they do not, the compiler flags the mismatch instead of the code narrowing the value silently. In the comparison projections the casts also shaped the anonymous types. Removing them only keeps the two projections comparable if both sides end up with the same property types, so I still need to check the model definitions. A test should round-trip a quote line in both directions and check that `NumeroOferta`/`NumeroDocumento`, `Orden` and `EjercicioOferta` come back unchanged. It should also check that matching lines are still seen as equal in the comparison step.